Several local variables that receive out-parameter results around the chord code are named for something other than what they hold. In the chord-frame grouping and the lyrics context-menu code, the value returned from ReplaceableGroup.NoteFromChordName is called a key or a core note name, and a comment repeats that claim. The names and comment should say what the value really is, with no change in behaviour.

In both places in this file, ReplaceableGroup.NoteFromChordName returns the ENoteKey, and its out string is bound to a local. In the grouping loop that local is sKey. In the context-menu builder it is sNoteNameCore, and a comment says it is "really the note name that is not further classified by sharp or flat". As I read NoteFromChordName, the out string is the chord-type part of the name, not a note or a key. The note identity already comes from the returned enum, and sComparisonName is built from enk.ToString(). The misleading name and comment invite someone to group or compare on the wrong value. I rename both locals to sChordType and drop the comment instead of rewriting it, since the new name says enough.

This is a rename only. The calls, the Unknown and Roman checks, and the submenu logic stay as they are. In the menu method the variable is declared before the loop, so I still need to check the rest of that method for later uses and rename those too, or it will not compile. Related files get the same treatment where out locals are mislabelled. Where the two out arguments swap names, every later use must swap as well, so the values still go to the same places. A test should show that grouping and submenu building give identical results before and after.